Calling DrawBar on an online channel with only a fill colour uses OnlineBarAlign.None, so no aligned bar appears. The call should draw a left-aligned bar by default, so that a short call produces a visible bar without the caller having to choose an alignment.

OnlineChannel.DrawBar implements IOnlineChannel.DrawBar, and its optional barAlign parameter defaults to OnlineBarAlign.None. The doc comment says the method still returns True for a hidden bar, so a caller that omits the alignment probably gets True back with nothing aligned on screen. In VB the default of an optional parameter is bound at the call site. A caller using the interface type therefore probably gets the interface's default, while a caller using the class gets None, and those two may differ. I still need to check the interface declaration and make both agree on Left. This fits the one other new default going in alongside, CopyClip now defaulting its target to TrendAndTable.

The fix is only the default value. The drawing logic and the return rules for a zero-width slot or a channel without points stay as they are. Any call site that leaves out barAlign and relies on getting no aligned bar will now draw one, so I need to review those callers. A test should pin down two things. First, DrawBar(color) on a channel with points behaves exactly like passing OnlineBarAlign.Left. Second, it still returns False for a zero-width slot or a channel without points.